Small readability cleanup. A few methods store a value in a local variable that is used only to return it right away, and a private dictionary field in the indicator connection carries a name prefix that suggests it is protected. The code should say directly what it does, with no change in behavior.

The key-building method here joins the FCM, IB and account IDs. It puts each ID after a four-byte length prefix so the boundaries stay unambiguous. It assigns the joined string to sHash and then returns sHash on the next line. In the indicator connection, the list-indicators request does the same thing with oRqObj. The indicator dictionary is declared private but named PRO_oIndicatorDict, while the other private fields there use PRI_. I will return the expressions directly and rename the field to PRI_oIndicatorDict. The rename covers its construction, both lock statements, and the TryGetValue, Add and Remove calls in subscribeIndicator and unsubscribeIndicator.

This is a pure refactor. The concatenation order and the length prefixes stay identical, so existing keys do not change. The field is private, so the rename should not reach outside that class, though I should still check for any stray references. A test that "AB"+"C" and "A"+"BC" give different keys, plus a subscribe/unsubscribe round trip, should still pass unchanged.